The IEC 870 conversion helpers for address size and channel protocol can only be called as static methods with the value passed as an argument. This makes call sites wordy. They should be callable directly on the value being converted, so mapping code reads naturally.

These helpers are plain static methods. GetValidAddressSize takes an int and returns IEC_AddressSize.e3 only for 3; every other value, including 0 or 1, falls back to the 2-byte size. GetChannelProtocol has two overloads. One maps IEC_ChannelProtocol to ProtocolChannelCommon and can return -1, which is not a named member, when there is no common equivalent. The other maps back and returns Unknown for anything it doesn't match. Callers have to name the class every time. I'll add `this` to the first parameter of each so they become extension methods, and keep the names and signatures. Existing static calls keep compiling, and call sites can then use forms like `protocol.GetChannelProtocol()`. Renaming the overloads isn't needed, because the two parameter types differ and overload resolution stays unambiguous.

For this to compile, the containing class must be static and non-nested. I still need to check that. An extension on int is broad and will show up on every int within the namespace. That is acceptable here, but worth noting. Other files probably switch their calls to the extension form. Tests should pin down that 3 maps to e3 and that 0, 1 and 2 fall back to the 2-byte size. They should also cover the -1 result for unmatched protocols, the Unknown result from the reverse mapping, and round trips through both overloads.